The mission list in the level editor only works when its row methods are called directly. When a level is opened that already has a count-based mission (type 1 with a target count), the row still looks like a time mission: the count field stays hidden and empty. Changing the mission type in the row's dropdown and pressing the row's delete button should behave like the direct calls do. After a delete, the row should leave the list, and the remaining rows should keep writing to the correct missions. Without this, editing missions through the actual UI is unreliable.

Right now each mission row (`SS`) under `draw.parMission` is filled from `SaveJSON.m` when the editor opens. The existing test loads only a time mission: it checks that minutes, seconds, milliseconds and text come out as "1", "15", "250" and "fast". Type switching is reached only by calling `SelectTipMission(1)` on a row, and deletion only by calling `DeleteMission()`. Nothing checks that a loaded mission with `m = 1, n = 4` turns on `NMission`, hides `TimeMission` and puts "4" into `text_missionN`. Nothing checks that the `text_missionTip` dropdown or the row's `Button` actually reach that logic. Probably the row never applies the stored type on load, and the listeners are not hooked up.

I want the UI to be the single way into this behaviour. Setting `text_missionTip.value` should fire the dropdown's change event and run the same type switch that `SelectTipMission` runs now. The row's button `onClick` should run the delete. On load, each row should set its dropdown from the mission's `m` and fill `text_missionN` from `n`, so the visible state matches the data. I would rather do this than keep the test calling methods directly, because direct calls pass even when the wiring is broken, and the wiring is the part users depend on. I still need to check whether listeners are added in the prefab or in code. If they are added in code, setting the dropdown value during load fires the handler. That must not overwrite the mission's `n` or `v` with whatever the fields hold at that moment.

Deleting is the risky part. After deleting a middle row, the later rows must still point at the right entry in `SaveJSON.m`. In the new test, after the middle mission is removed, typing "last" into what was the third row must change the second mission, leaving ["fast", "last"]. So each row needs to work out its index when an edit happens, or be renumbered after a delete. A stored index would silently edit the wrong mission. The deleted row should also leave the parent by the next frame, so the child count drops to 2.

The test should open a level with one time mission and one count mission, then check both rows' loaded state. It should add a row and fill it through typing and the dropdown, then confirm the saved values are 90.5, "go", 1 and 3. It should delete the middle row through its button, then check the remaining mission texts, the child count, and that later edits land on the shifted index.